The touch-handling code in rotating_gui_wheel carries leftovers that make it harder to read than it needs to be. There are temporary array copies of Input.touches made only to loop over them. There is a loop variable called touch1, and a one-letter local that just mirrors wheelFreeSpeed. The same cruft shows up in other scripts such as TrafficCarAi. I want these scripts cleaned up so they read like normal hand-written C#, with no change at all to how the wheel or the cars behave.

Today the Update path of rotating_gui_wheel copies Input.touches into a local array twice before looping. One loop is in the held branch, which tracks the finger matching touchId. The other is in the free branch, which looks for a Began touch inside wheelPosition, flipping y into GUI space. The second loop names its variable touch1 for no reason. In the spring-back block, wheelFreeSpeed is copied into a local i. That local is then used for the overshoot check against wheelAngle and for the step toward zero. None of these locals carry meaning, and i in particular reads like a loop index.

I will loop directly over Input.touches and call the variable touch in both places. I will also use wheelFreeSpeed by name in the comparison and in both the subtract and add branches. Behaviour should be identical. As far as I know, Input.touches returns a fresh array on each access, so looping over it directly matches the old copy. The field wheelFreeSpeed is not written between the copy and its uses, so inlining it changes nothing. The overshoot snap to 0, the sign-based direction, and the Mathf.Approximately guard all stay exactly as they are.

TrafficCarAi has the same kind of noise, and it gets the same treatment. A trailing "+ 0" goes from the pitch calculation, and a redundant tempArray alias goes from the waypoint collection. A test should pin down that the spring-back still reaches 0 in the same number of frames. The wheel comment says 200, 500 reaches 0 in three frames. The test should also check that a Began touch inside the rect still sets wheelBeingHeld and touchId.